On Linux under Mono, clicking the activation window's links (support, forgotten key, my licences) does nothing useful, because the shell finds no handler for a web address. The same links work on Windows. They should open in the user's default browser on both platforms.

Today each handler in UF_FormActivation builds a URL with getURL_forJump2WebViaBrowser and passes it straight to System.Diagnostics.Process.Start. On Windows the shell resolves the address to the default browser. Under Mono on Unix the shell start has no handler for an address, so the call fails or does nothing. The same pattern appears in the About, MsgBox, Subscription, Feedback and Updates forms and in the protocol module. Fixing one form alone would leave the others broken, so I put one shared helper, OpenInBrowser, on UF_Framework and change every call site to use it.

The helper checks Environment.OSVersion.Platform. On Unix it starts xdg-open and passes the address in quotes, so the & characters in the query string stay inside one argument. Otherwise it calls Process.Start(address) as before, so Windows behaves the same. In the Support branch of this form the call still comes just before Exit Sub. A test should check that each link reaches the helper. Whether xdg-open is installed is up to the desktop, so a missing xdg-open probably still throws. The About form's homepage link and the protocol module already catch that error.